The main window tests stop before two workflows. The first is the incremental tab. Users list folders there, open a folder to see its subfolders, go back up with "..", and add a folder together with its subfolders to the selection. The second is editing a package's file list and then deleting the package. Neither has coverage, and the browsing probably fails outright on Mono, where the single drive root does not match the names the explorer tree uses for drives. Both workflows should work and stay working on every platform.

Right now `GetLogicalDrives` returns `System.Environment.GetLogicalDrives()` unchanged. According to the comment I'm writing, the explorer tree (`mDrives`) names each drive by its first letter followed by ":\". On Windows the two already agree, but Mono's only drive is "/", so the two sides probably disagree and the incremental tab's root listing breaks there. I'd rather normalise in the drive helper than special-case Mono in the UI. I take the first character of each root and append ":\", which turns "/" into "/:\" and leaves "C:\" as it is. That keeps a single naming rule everywhere. I still need to check that the other callers of this helper are fine with the normalised form.

For the browsing test I click `Button19` to fill `ListView5` and pick the single entry ending in "Docs". Then I call the private `ListView5_DoubleClick` handler through reflection, because faking a real double-click on a `ListView` is unreliable. The listing should then be exactly ".." and docs & "/Sub". Selecting ".." and double-clicking has to bring "Docs" back. Selecting it and clicking `Button20` should put docs and docs/Sub into `ListView6`, in that order.

The package test opens the first package in `ListView3` through `MenuItem6` and expects `Label24` to read "docs" and `ListView4` to hold two entries. It then selects the first entry and clicks `Button15` and then `Button16`, which probably removes it and saves. After that, docs.txt should have one line. Deleting through `MenuItem8` should empty `ListView3` and take "docs" out of extrato.xml. These tests rely on state from earlier tests, which is why they carry `Order(9)` and `Order(10)`.